Two stage tests each carry their own copy of the same steering code: press toward a target x, wait until the player is within reach of it, then release. The same goes for host setup, where two stages each build the same left-right player and pair of walls by hand. Both copies should live in one place, so the stages cannot drift apart and new stages of this kind cost less to write.

The Gohan stage 05 test defines a local Go(float x) that taps PushRightButton or PushLeftButton depending on which side of x the player is. It then waits with Until for the player to get within 0.1 of x, with a 2.5 second limit, and taps ReleaseMoveButton. The Pan stage 03 test has the same body in Align, with only a 1.2 second limit. I'll move this into one method on the shared test driver, next to At. It will take the player object, the target x and the timeout, so each test keeps its own limit. Both local functions then become one-line wrappers, and the helper calls Math.Abs directly.

In the host, both stages build the player the same way: a half-scale dynamic body frozen in Y and rotation, with a box collider, plus LeftWall and RightWall. I'll fold that into one builder. It takes the player's height, the box size and the wall distance: -2/2.4/0.6/2.4 for Pan and -2.5/2/1.2/3.3 for Gohan. Wall size stays 0.4 by 14. A test run should show both stages still reaching their targets in time.